Two problems in how crawled links are handled. Links ending in ".rm" are never recognised as RealMedia files, because the two-letter extension keeps its leading dot. Separately, when saving links fails partway through, both database connections stay open. Repeated failures can then use up the connection pool and block later saves. Both should behave correctly.

The suffix check takes the last three characters of anchorLink and lower-cases them. For a two-letter extension like ".rm" that yields ".rm", which never equals "rm" in the list, so such links fall through and are classed as "htm". Trimming a leading dot from those three characters fixes this without touching the longer extensions. Something like "x.js" becomes "js", which is still unlisted and so still counts as "htm", and ".html" still gives "tml". Rewriting this to use Path.GetExtension would be cleaner, but it would change behaviour for query strings and odd URLs, so I'll keep the narrow fix.

In the catch block of the save routine, any exception sets noteMessage and returns false, but cnResource and cnUrl are left open. The connections go back to the pool only when they are finalised. Closing both before returning is enough. Close on a connection that never opened is harmless, which covers an early failure such as a bad resource connection string. I still need to check that both variables are in scope in the catch. Rows already inserted stay, as the comment says.

A test should force a failure after both connections are open, using a pool of size one. It should check that AddTo returns false, that the message names the cause, and that each connection string can then be opened again.